The worker class that drives flow validation is hard to read. Some names mislead: the flag returned when reading semantic errors is called as if true meant "valid", when a true return actually means errors or warnings were found. The exception-dumping helper's name has a typo, and a few throwaway temporaries add noise. I want the names to say what the values mean, with no change in behaviour: the same exit states, messages and return codes. That way the next person touching the extended-checks logic does not misread which branch runs when.

Right now, in the extended-checks step, the worker declares `outValiErroriSemanticiOutputDati` and calls `VP.LetturaErroriSemantici(out ...)`, storing the boolean result in `isValid`. The comment next to it already says that a false return means no semantic errors or warnings were found, and only a true return leads on to reading the result file and the error list. So `if (!isValid)` actually means "no errors present", which is the opposite of what the name suggests. Anyone reading quickly would think the OK branch runs on an invalid result. That inverted name is the real readability hazard in this file. The rest of the work is smaller tidying.

My fix is to rename rather than restructure. I call the boolean `erroriPresenti` and the output object `erroriSemanticiOutput`, so the check reads "if no errors present, RC is OK". I could instead negate the value at assignment and keep an `isValid` name. That would flip the meaning of a value the service defines, though, and it would put the code out of step with what `LetturaErroriSemantici` returns. A plain rename keeps every branch exactly where it is. After it, the null check on `ListaErrori` and the mapping of `Gravita` 3, 2 and 1 to ErroriBloccanti, ErroriForzabili and Avvisi only need the new variable name. Their order and their conditions stay as they are.

The exception helper `DumpExcption` becomes `DumpException`. It is `private static`, so its callers live in this class. I know of two: the schema-validation catch and the catch-all around each file's elaboration. I still need to search the whole class so that no call site is left on the old name, and the compiler will flag any I miss. The helper's body, which joins the exception and its inner exceptions, stays as it is.

Two more spots get simplified. The directory property currently assigns `Assembly.GetEntryAssembly()` and `Path.GetDirectoryName` to temporaries before returning, so I return the expression directly. In both the interface and the flat entry paths, `Start(new[] { INTERFACE_FILE })` goes into `elaborationState` and is then copied into `state`; there I assign `state` directly. The behaviour is the same, including when the entry assembly is null: that failed before on `asm.Location` and fails in the same place now. I am not adding guards for it here, because this is meant to be a pure rename and cleanup.

The same kind of cleanup applies elsewhere in the worker, and it should go together with this so the naming stays consistent. The `EnsureFolder` parameter `fEmptyFolderIdExists` becomes `fEmptyFolderIfExists`. The `alreadyExists` flag in the Forzature code is set when the node is new, so it becomes `nodoForzatureCreato`, and the apologetic comment about it can shrink. The duplicate `interfaceOption` alias goes, and `interfaceVersionFileOption` becomes `interfaceProtocolVersionOption`. The LogService factory becomes `_creazioneIstanzaLogService`. The magic `2` for the logger level becomes `(int)LIVELLO_LOG.Informational`; I should check that this enum value really equals 2, so the log level does not change.

For testing, the point is that nothing observable moves. A run where `LetturaErroriSemantici` returns false should still end with RC OK and the "no semantic errors" log line. A true return with a null `ListaErrori` should still give ErroriApplicativi. Lists whose highest `Gravita` is 3, 2 or 1 should map to the same codes as before. Exception paths should still write the full dumped exception text, and the interface and flat flows should still return the state that `Start` produces. A clean build confirms that every renamed identifier was caught.